In the one-two-three game response handler, the current and prize gold values are each read into a throwaway local and then copied into the field. This adds noise without purpose. The same cleanup is under way in other handlers. The goal is to assign these values straight to their fields with no change in behaviour.

Right now the handler reads "current_gold" with Utils.Get<long> into _currentGoldNew and then copies that into _currentGold. It does the same for "prize_gold", going through _prizeGoldNew into _prizeGold. Neither temporary is used anywhere else, so they only add lines. The neighbouring reads, times_play_left, one_two_three_id and the result cast, already read cleanly. I am applying the same cleanup in other places: the num_buy assignments, the station view remapping, the gold reward update and the Trace methods.

I will assign the Utils.Get<long> results directly to the fields. The types stay long, the keys are the same, and the order of evaluation does not change, so there are no new edge cases. Anything later in the method that reads _currentGold or _prizeGold still sees the value just parsed. A test can simply confirm that, given a response payload, both fields hold the parsed values as before.